In guild battle results, the member who won the overdrive MVP is never flagged as such. IsOverDriveMvp stays false for every member on both teams, while the attack, revenge and back MVPs are marked correctly. The overdrive winner should show up like the other MVPs do.

Right now __UpdateInstance walks teamStatus.memberList. For each member it sets IsEnemy and compares userId with frontMvp, revengeMvp and backMvp to set the matching flags. overDriveMvp is read from the reply, but nothing ever compares it with a member. The comment even says IsOverDriveMvp stays false. The fix is one more comparison of the same kind inside the loop, and I will reword the comment so it only states the precondition. I don't need a separate lookup for the overdrive winner, because the loop already visits every member and sets each flag on its own. That also lets one member hold several MVPs at once, just as the other flags already allow.

A test should build a history detail with two teams where one member is both the back MVP and the overdrive MVP. It should check that this member has IsOverDriveMvp and IsBackMvp set, that a teammate without the award does not, and that the enemy team's overdrive winner is flagged and also marked as an enemy.